The synchronization mode that marks an interaction state change as meant only for its instigating client has a vague name ("Local") and sits apart from the interaction state machine that owns the concept. I want clearer, consistently placed names so it is obvious which changes other clients drop. Filtering behaviour must stay the same.

When a WorldStateChangePredictionWrapper carrying a WorldStateChangeEntityInteractionState arrives, this handler breaks out early if the change's SynchronizationMode equals WorldStateChangeSynchronizationMode.Local and EntityHandleInstigator is not localPlayerUnitHandle. Changes in other modes, and local-mode changes from our own player, go on as usual. The logic is right, but "Local" could mean local to the machine, the player or the world. I am moving the enum under InteractionStateMachine as SynchronizationMode and calling the value InstancedForLocalClient, so the name says the change is instanced for the instigator's client only. I am choosing a real rename over an alias on the old enum, because an alias would leave two names for one idea.

The comparison and the instigator check keep the same meaning, and so does the comment above them. The property type on the interaction state change probably has to change as well, and every other user of the old enum still needs a look. The level-up change type is also being renamed in another handler, which is part of the same naming pass. Tests should show three cases: a local-only change from another instigator is dropped, one from the local player goes through, and changes in other modes reach everyone.